When a scene finishes loading asynchronously, the new scene does not fade in properly. The loading text and the black screen are handled on the old scene's fader, which is already gone. The new scene should start on black, hide the loading text, and fade in smoothly.

Right now the completion callback on the async load operation sets `sceneStarting` and hides the "LoadText" child on `this`. By the time `aop.completed` fires, the old scene and its fader object have probably been unloaded. So those writes reach a destroyed component, or at best one that no longer matters. Meanwhile the new scene's fader runs `Awake`, which disables its `_image`, and nothing tells it to start the fade-in from black.

The callback needs a handle to whichever fader currently exists. A static reference set in `Awake` fits this, following the pattern of the existing static `sceneName`. The callback then works through that reference: it enables the image so the screen is black, sets `sceneStarting`, and hides that fader's "LoadText".

This relies on the new scene's `Awake` having run before `completed` fires. That is probably true for a single-mode load, but it is worth confirming. The new scene must also have a "LoadText" child under its fader, or `Find` returns null.

A test should load a scene asynchronously and check that the new fader's image is enabled, starts black, and fades in, with its loading text hidden.